Map loading in MapCreator has grown a separate reader plus size, bounds and prefab checks that our own generated map files never need. I want Beginning to go back to a plain line-by-line loader, with the tests matching that behaviour.

Beginning currently reads the file through MapReader. It throws a FormatException when the size is not positive, and it quietly skips with a warning any environment cell off the map or any id without a prefab. GetEnvironmentPrefab also guards against null or short food and environment arrays. Our map files come from our own generator, so this only adds indirection. I will split the text on newlines and drop empty entries. A small helper will parse each tab-separated line with int.Parse, and the terrain values are read one per line.

The test MapCreatorRejectsABrokenMapFile no longer describes the loader, so I delete it. The round-trip test calls Beginning, which ends in SetPlayerPosition. That probably moves Library.player, so I set Library.player to a Player on a prefab before the call. The test should still check Map.width and check that every generated cell's id shows up in Map.environment.